When the pet/fellow panel refreshes, the last tab-selection check, the one for "ListButton01", is gated on the fellow skill feature's open flag and level. That tab should open based on the fellow train feature's own switch and level requirement. Otherwise the default tab is wrong for players who meet one requirement but not the other.

On refresh, when ObjManager.MainPlayer exists, the code runs a sequence of checks, and each one calls m_TrainTabController.ChangeTab. Because later calls override earlier ones, the last matching check decides the tab. The first check selects the kiss tab using m_bOpenFellowKiss and m_nOpenFellowKissLevel. The next check switches to "ListButton02", which the comment calls the star tab. The final check switches to "ListButton01", but it reads m_bOpenFellowSkill and m_nOpenFellowSkillLevel. Since that final tab belongs to training, the condition is keyed to the wrong feature.

I'll make that condition use m_bOpenFellowTrain and m_nOpenFellowTrainLevel, keeping the >= level comparison. I'll also update the comment so it says the train tab wins. I'm not reordering the checks, because the override order is intended. I still need to confirm that the train fields exist in the game config. A test should cover a player with train open and skill closed, and one with the reverse, and check which tab each lands on.